The delete handler on this MyZone view is named DeletNoteAsync, which is misspelled and describes the wrong kind of item, since it deletes an exercise entry rather than a note. The name should match what it does so the code reads correctly and is easier to maintain.

Right now SetButtonClickHandlers wires DeleteButton.Clicked to a private method called DeletNoteAsync. That method asks for confirmation with CurrentPage.DisplayAlert, and only a "Tak" answer goes on to delete the entry. The name has a typo, and "Note" probably comes from a copy of another view. The item here is an exercise entry, which CoupleExcerciseEdit edits, so I'm renaming the method to DeleteElementAsync. That's more accurate and still generic. It is private, so the handler lambda is probably the only caller, though a quick search of the class is worth doing. Behaviour stays exactly the same.

A related rename elsewhere changes userLogged to userExists around CheckIfPinExists, because the variable reports whether a PIN exists, not whether the user is logged in. I'm not touching CoupleExcerciseEdit's spelling here, because that is a type name used in other places. Since this is only a rename, the test just needs to confirm that the dialog still appears and that the entry is deleted only on "Tak".